Several test classes each define their own private helper for walking a page's logical element tree, and the copies differ in subtle ways. The tests should instead share one tree-search helper so they find controls the same way and the walking logic lives in one place.

Right now this test class has a private `All(Element)` that yields the element itself and then, recursively, everything reachable through `IElementController.LogicalChildren`. The test then filters the result with `OfType<TimeButtonControl>()`. The start-and-login tests have their own `All`, which builds its list with `Prepend` and leaves out the root. So the two copies disagree on whether the root counts. For a `Button` or `TimeButtonControl` nested under a page that rarely matters, but the duplication invites drift. Because `Screen` already serves as the shared test entry point (`Screen.OpenAsync`), it is the natural home for a generic `Screen.All<T>(Element)` that does the traversal and the type filter in one call.

I drop both private helpers and call `Screen.All<TimeButtonControl>(main)` here and `Screen.All<Button>(page)` in the login tests. The call sites still run inside `Host.InvokeAsync`, so the UI-thread rules are unchanged. I need to confirm the shared helper keeps a deterministic depth-first order, because this test indexes `times[0]` and `times[1]` and expects them in layout order. The login test's `Single()` also still needs to find exactly one button.